The CLI output built for a host gives every shared LUN that has a resource group the "create group" (-n) form. That happens even when an earlier LUN of the same host already created the group, so the generated script tries to create the same group more than once. The first LUN using a group should create it, and later LUNs with that group should use the existing-group (-e) form.

Separately, a LUN whose mount point has no ':' makes host lookup crash. Such a LUN should simply resolve to no host.

Today CreateSdCli declares a fresh targetList each time it runs. Its own comment says the list never holds more than one group, so every shared LUN with a group takes the -n branch. The list has to live for the whole host. I'll make it a field and reset it at the top of BuildCommand, next to where host is assigned. Creating it once at construction isn't enough, because the generator may be reused across hosts, and groups from one host must not turn another host's first LUN into -e. The switch on MappingStyle that picks -n or -e presumably already checks and adds to targetList, so it shouldn't need to change. That still needs a look. I'll also update the comment to describe the new behaviour.

In GetHost, Substring(0, IndexOf(":")) throws when IndexOf returns -1. I'll treat that case like an empty mount point: hostName becomes null, and SingleOrDefault then returns null, or throws if a host's name is null, since h.Name.Equals is then called on null. Duplicate host names still throw, as documented. Tests should pin down several things. Two shared LUNs with the same group on one host give -n then -e. Two hosts built in sequence each start with -n. A mount point without ':' yields no host instead of an exception.